The bind-variables user control in ZenmeMex.Common.CommonUserCtrls does not compile against the project as it stands. It imports namespaces the project does not provide: Common.Grid, Common.Docking and Common.Popup. It declares its public events with generic job-method delegate types instead of the event-specific delegates its hosts and sibling slices use. It refers to a "NoValidate" validation mode and to a Grid-namespaced display-format helper, neither of which exists under those names. The control should build and keep behaving as before. That means the same events, validation being skipped in the no-validation mode, and the same date formatting in the grid.

Right now ucBindVars exposes about a dozen public events: OnBrowseData, OnDataSourceChanged, OnBrowseTableChanged, OnCustomDrawGroupText, OnViewScrollBarRoll, OnFocusedRowChanged and others. They are typed with catch-all delegates such as TDoJobMethodData, TDoJobMethodObject and TDoJobMethodTowParams. The control's other slices already declare their events with specific types like delegate_ValidateDataTypeAndValue and delegate_GetQuotaionOrBracketString, so this file is the odd one out. It also imports ZenmeMex.Common.Grid, ZenmeMex.Common.Docking and ZenmeMex.Common.Popup. In the custom-display-text handlers it calls ZenmeMex.Common.Grid.DisplayFormat.ToTryParseDisplay. In grdViewInputBindVar_DataSourceChanged it compares FValidationMode against TValidationMode.NoValidate. These references don't match the types the project actually declares, so the file fails to build.

The fix I want is to align names, not to change behaviour. Each event gets the delegate that describes it. OnBrowseData takes delegate_BrowseDataRefresh. OnDataSourceChanged takes delegate_GridViewDataSourceChanged. OnBrowseTableChanged and OnBrowsedTableSetForUpdate share delegate_BrowseTableChanged. OnCustomDrawGroupText takes delegate_GridViewCustomDrawGroupText. OnShowDatabaseSelectorForm and OnShowRetrieveRunReportForm both take delegate_SelectedAndChangeBrowseTable. The scroll, focused-row and SQL-text-mode events get their own matching types.

I could keep the generic TDoJob* delegates and supply them somewhere instead. That would leave this slice inconsistent with the rest of the partial class, and the hosts such as frmBindVariablesForJob probably already wire handlers shaped for the specific delegates. I still need to check each host's handler signatures against the delegate each event now uses. This matters most for the pairs that change shape: OnShowDatabaseSelectorForm was an object-taking delegate and OnShowRetrieveRunReportForm was a two-parameter one, and now they share a single type.

The three unused namespace imports can go. Nothing left in the file needs them once the display-format helper is referenced through ZenmeMex.Common directly. I need to confirm that ToTryParseDisplay there keeps the same contract. Per the comment, DateTime values go through the shared display format, other non-null values use ToString, and DBNull gives an empty string. The call sites pass e.Value and assign the result to e.DisplayText, so the contract is all that matters to them.

For validation, the comparison moves to TValidationMode.None with the same inequality. So ValidateAllData still runs whenever a mode other than the no-validation one is active, and it is still skipped otherwise. The field is declared with None as its default. That means a freshly constructed control does not validate newly bound variables until a host sets a mode, which matches what NoValidate meant before. The comment above the check still says "NoValidate mode". Its meaning is unchanged, but I may want to reword it so it doesn't confuse readers.

A test should pin down three things. Rebinding the bind-variable grid's data source with the mode at None must not call ValidateAllData, and must call it under any other mode. DateTime cells must render through the shared formatter, and DBNull cells must render blank. And each event must still fire to a subscriber attached with the new delegate type, with the arguments the host expects.